The scale multiplier comes out wrong on screens smaller than the reference layout in one direction, such as 400x360. Separately, the play-offs screen fails when the tournament data has no "Final Stages" group. It should scale correctly and show an empty play-offs page.

In MainScript the screen-fit check sets scaleMultiplier from Screen.height / defaultScreenSize.height only under an odd mix of conditions on widthDelta and heightDelta. When the width is over the reference size and the height is under it, the height case is missed, so the width ratio is used and the layout overflows vertically. I am keeping the existing branch shape and only correcting the sign tests, rather than rewriting it as a plain minimum of the two ratios. That keeps the cap at three and the shipped cases unchanged. The new InlineData rows pin down screens under the reference in width, and screens under it in height only.

In PlayOffsScreenUI, CacheValues calls groups.Find, which returns null when no group is named "Final Stages", and then dereferences _finalGroup.Matches. Falling back to an empty match list lets the screen draw with no rounds listed. The test serves JSON with the group renamed, opens the screen, scrolls right, and asserts that only the chrome is shown.